On the sale verify screen (02-34), retyping the amount into 金額 and pressing the Down arrow, which is the verify key, does not behave as the screen intends. When the typed amount differs from the stored one (for example 100,000 typed for a stored 110,000), the box should be marked as differing and the cursor should stay in 金額 so the operator can correct it. At present that check is missed or undone, so a mismatched amount can slip past. This needs fixing, and a test should drive the real keystrokes so it stays fixed.

The test helper Keyboard replays keys the way the message loop would. For each character it offers a key-down (&H100) to the focused control and, unless that is processed there, sends it on followed by a typed character (&H102) and a key-up (&H101). It only knows digits and "~", which stands for Enter. A digit is recorded against the field that took it. There is no way to press an arrow key, so nothing in this test class can reach the verify key on the 02-34 screen.

The failure is most likely in the editor box, not on the screen. A Down arrow reaching a text box is normally an input key: when IsInputKey says yes, the box keeps the key for its caret, and ProcessDialogKey, where the box's GetExitKey logic runs, is never asked. So the box probably never records an exit key, and KeyExit, which the verify screen depends on, never fires. Enter already gets through because it is not an input key for a single-line box. There is a second problem. When the screen's KeyExit handler calls Focus to keep the cursor in a box that differs, the box is entered again, and OnEnter runs its full path a second time. That probably clears or overrides what the handler just set.

My fix is to move the existing exit-key calculation out of ProcessDialogKey into a private function. IsInputKey then returns False for any key that function says leaves the box, and both places decide the same way from the same selection, text-length and multiline/shortcut inputs. I prefer this to catching Down in OnKeyDown: it keeps the single dialog-key path the box already has. For the re-entry, I set a flag while RaiseKeyExit runs the event and clear it in a Finally. OnEnter still sets the back colour and selects the text, but it returns before MyBase.OnEnter while the flag is set. The handler can then keep the focus without the box acting as if it were entered fresh. That is simpler than making each screen work around a second Enter.

The edge cases mostly sit inside GetExitKey. It is passed whether the caret is at the start with nothing selected, and whether it is at or past the end. The arrow's effect may therefore depend on where the caret is. After six typed digits the caret should be at the end, which is the case the test uses. Multiline boxes whose shortcuts claim the key must keep it as an input key, and the shared function preserves that. I still need to look at other screens that handle KeyExit by refocusing the box, because skipping the base OnEnter changes what they see.

In the helper, "v" maps to Keys.Down. Down produces no character, so no &H102 is sent for it. It is not counted as a field either, just like "~". The summary comment says so.

The new test inserts its own April 2026 row with amount 110,000 and serial 99024, and deletes it in a Finally. It opens mnuSwVerify, types 4 into the month and presses Enter, then focuses txtKingaku and keys "100000v". It pins three things: the run has no errors, kingaku.IsError is true, and the focused control is still txtKingaku.